Several endpoints download images from URLs that users supply, including the media proxy and the account image uploads. Today nothing stops those URLs from pointing at loopback, private or link-local hosts. Such requests should be refused up front with a clear "must point to a public address" error.

The service already has `IsPublicAddress`, which classifies a single IP (mapping IPv4-mapped IPv6 back to IPv4 first). Nothing applies it to a whole URL, and the controllers call `client.GetAsync(imageUrl, ct)` on a plain client from `_http.CreateClient()` with no check. Hooking into the client handler's connection step would need the client wiring changed. I'd rather add one internal static check next to `IsPublicAddress` and call it from each fetch site.

The check parses the URL as absolute and returns false if that fails. It resolves `DnsSafeHost` and requires every returned address to be public, so a name with mixed records is rejected. A literal IP host resolves to itself, so it is covered too. If resolution throws `SocketException`, I return true and leave it to the configured proxy rather than blocking hosts only the proxy can resolve. The callers are `MediaProxyController` and the three image-download paths in `SocialAccountsController`. A test should pin that a loopback or private URL gets the error before any fetch.